In the DEPAF sheet, the months-in-year columns (O and V) give wrong results for assets on rows after the first. Their year check should use the reference date in AA3 on every row. Otherwise it quietly drifts to other cells and the contable and fiscal depreciation totals are wrong.

Today, columns O and V are each filled by writing one FormulaLocal over the whole range from row 5 to `ultimo`. Excel adjusts relative references row by row. The formulas already use `$AA$3` in their first branch, but the final branch, when E is non-zero, compares `AÑO(E5)` with `AÑO(AA3)`. So row 6 compares against AA4, row 7 against AA5, and so on. Those cells are probably empty or unrelated, and the year test then fails. The fix is to anchor that reference as `$AA$3`, matching the rest of the formula. Writing each row's formula separately in a loop would also work, but it is slower and out of step with how every other column on the sheet is filled.

The test can look at row 6 or row 5. Row 5 computes the same value whether the reference is anchored or not, but its formula text differs, so a formula check on either row shows the missing anchor. I'll assert that O6 and V6 end with the anchored `SI(AÑO(E6)=AÑO($AA$3),MES(E6)-1,0))` tail. I'm using EndsWith because the front of each formula stays as it is.